The REST client's resource paths no longer match the routes the server exposes, so several calls reach URLs that don't exist. Listing all model domains and all monitoring stations, fetching parameters for a model domain, fetching time series for a monitoring station, and fetching grid data for a set of datasets all fail or return nothing. The server controllers are being renamed to a more conventional REST style. The client needs to request the matching paths so these lookups work again against the updated server.

Today the client builds its requests with action-style segments. The model domain list goes to "api/ModelDomain/list" and the station list to "api/MonitoringStation/list". Parameters by domain go to "api/Parameter/bymodeldomain/", time series go to "api/TimeSeries/getbymonitoringstation/", and grid data goes to "api/griddata/GetByDataSets/". The server side is moving to Get-prefixed action names with cleaner parameter names. The HDF dataset controller, for example, now has GetByModelDomainAndParameter taking modelDomainId. So these old paths probably no longer resolve. The fix belongs in the client strings, and it should follow the server's new shape rather than add compatibility routes on the server.

For the two list calls, I point at the bare controller resource, "api/ModelDomain" and "api/MonitoringStation", which the default GET should serve. For the parameter and time series lookups, I put the id into the path as "api/Parameters/ByModelDomain/{id}" and "api/TimeSeries/ByMonitoringStation/{id}". Note the plural "Parameters" there. I still need to check against the actual route table that the controller really is named that way. I keep the existing modelDomainId and monitoringStationId query parameters for now. They look redundant once the id is in the path, and I should confirm the server ignores them rather than conflicting over binding. The grid data call becomes "api/griddata/ByDataSets/" and still sends repeated "ids" parameters.

Other client methods not touched here may also hit renamed routes and need a look. A test should issue each of these five requests against the running server. It should confirm a successful response that deserializes into the expected list type, including the case of a domain or station with no children, which should give an empty list rather than an error.